The portal progress indicator window does not build. It sets its window type through a nested `cWindow.WindowType` enum and compares the portal's bundrop switch against `eSwitchDBName.Null`, neither of which agrees with what `cWindow` and the portal now expose. It should build again, be classed as a passive window like the other HUD-style indicators, and still hide the bundrop block when a portal has no bundrop switch.

Right now `Awake` assigns `cWindow.WindowType.Normal`, and the first-time bundrop setup checks `mSourcePortal.m_BundropSwitch` against `eSwitchDBName.Null`. Other windows are being moved to shared constants on `cWindow`: quick message, boss HP, big black, cutscene, battle turn and minimap go to `WINDOWTYPE_PASSIVE`, and padlock goes to `WINDOWTYPE_NONCRITICAL`. The portal type compares its `m_BundropSwitch` with `DBSwitchTQ.GlobalSwitch.Null`, so that is probably the field's type, and the sign detail code checks the same value. This window only shows progress and takes no input, so `WINDOWTYPE_PASSIVE` fits better than `NONCRITICAL`.

I'll switch both bundrop comparisons, the `SetActive` argument and the `if`, to `DBSwitchTQ.GlobalSwitch.Null`. That way the block stays hidden for Null and the activation branch still runs for a real switch. `DBSwitch.hasBeenActivated` takes that same field, and I still need to check it accepts this type. A test should check that a portal with a Null switch hides the bundrop object and one with a set switch shows it.